The cached alias on the system info object can go stale. It survives when the context id is taken from the provider, and when fields are copied from another source. Callers can then see an alias that no longer matches the current ids. The alias should always reflect the current ids.

The class keeps `_alias` as a cached value that is derived from the ids. In two places `_contextId` changes without that cache being dropped. The first is the branch that adopts `_systemInfoProvider.ContextId`, which assigns the field directly. The second is the copy routine, which pulls `source.ContextId` into `_contextId` through `CopyIfNotEmpty` and bypasses `SetContextId`. The comment there even states that the cached alias is not cleared. After either path, the alias probably still describes the old context, or the ids from before the copy.

The simplest fix is to reset `_alias` to null in both spots so that it is rebuilt lazily. I could send the copy through `SetContextId` instead, but that would also update the provider, and the copy deliberately avoids that. So I only clear the cache and reword the comment. In the copy routine I clear it unconditionally, because other copied fields such as `RuntimeId` may feed the alias as well. Tests should check that the alias changes after a provider context is adopted and after a copy from a source with different ids.